On the Sale form's blank line, picking an item from the Stock list should leave the cursor ready for the next code. That already works for a single-lot item. For an item with two lots, though, after the user picks it and then chooses its lot in the lot list, the next typed code is lost. Keyboard-only entry should keep working in that case too, and a test should cover it.

When the Stock list returns a product number, the Sale handler calls FocusCellAfterList on the current row's Description cell first. Only after that does it run pSearchForStockValues and add the row when pDTStockItems holds exactly one row. For an item stocked in two lots, the lookup probably opens a lot list, and the focus asked for earlier is spent before that list appears. The likely cause is that once the lot is chosen, nothing moves the cursor back to the grid, so the next keystrokes go elsewhere. I will move the FocusCellAfterList call so it runs after pSearchForStockValues and still before InsertRowToTableAndGrid. The one-lot path then gets the same focus request, only later. I prefer this to adding a second focus call inside the lot-list handling, because one call placed after every list has closed covers both paths.

To pin this down, the keys-only test gives product 125 a second lot: an extra Items row with quantity 7 and expiry 2028-06-30. After the Modify step it arranges for the lot list to be answered. I still need to check that the PickLotWhenListed helper exists in the test harness, or write it. The test then types "Syrup", picks 125 in the blank line's Stock list, and types 126. It should show that both lines land in the grid.